ListViewColumnSorter stores its state in fields with cryptic names, `col` and `cc`, so anyone reading Compare or the sort-column accessors has to work out what they hold. Give them descriptive names so the sorter is easier to maintain. Its behaviour and its internal surface, GetSortColumn and SetSortColumn, stay exactly as they are.

Today ListViewColumnSorter keeps the index of the column being sorted in `col` and a CaseInsensitiveComparer in `cc`. Compare returns 0 when `col` is negative. Otherwise it compares the Text of SubItems[col] of both ListViewItems using `cc`, then applies `sortOrder`. GetSortColumn and SetSortColumn read and write `col`. The names say nothing about their role, and this is part of a wider cleanup of cryptic locals and fields across the list view and panel classes. I'll rename `col` to `sortColumn` and `cc` to `comparer`, which matches the accessor names and the existing `sortOrder` field.

Both fields are private, so the rename stays inside this class. Every use has to change together: the constructor's initialisation (0 and a new comparer), the negative-index guard in Compare, both SubItems indexers, the comparer call, and the two accessors. Nothing else should move. The guard keeps its `< 0` check, the initial order stays SortOrder.None, and the ascending/descending branches are untouched. A test should confirm that sorting is unchanged: a negative column yields 0, text compares ignore case, and the column set through SetSortColumn comes back from GetSortColumn.